The delete-friend callback in ContactUnit uses the parameter names b and o and the local name json. These say nothing about what the values are. They should become descriptive names so the callback reads clearly and matches the rest of the messenger code. Behaviour must stay exactly as it is.

DeleteCallback takes a bool and an object from the server request. If the bool is true, it parses the object's string form into a JSONObject. A Code of 200 shows the "Usunięto przyjaciela" info. Any other code shows the Message field under "Błąd bazy". If the bool is false, it shows the raw object text under "Błąd serwera!". The logic is fine. The names b, o and json just force the reader to guess that they mean success, response data and the parsed answer.

I'll rename them to success, data and answer and leave the control flow, the strings and the Information.Create calls alone. A C# parameter rename doesn't affect callers, because the method is passed as a delegate. Nothing else has to change, and this is purely a rename. The other callbacks in this class probably use similar short names and could get the same treatment later. No new test is needed beyond checking that deleting a friend still shows the same messages in all three paths.